In ActiveSysMsgConf, the code that reads the subtitle and content strings from the binary config uses placeholder locals like str1, str2, array1 and array2. That makes the parsing hard to follow and easy to get wrong. The names should say what each value holds. Parsing must behave exactly as it does now.

Right now the constructor reads id, name and title. It then reads a 100-byte string into str1, splits it on '|' into array1, and copies each piece into littleTitle. Next it reads a 2400-byte string into str2 and splits it on '|' into array2. Each piece of array2 is split on '#' and stored in content under a running index. The comments already explain the format: an empty subtitle still gives one empty entry, and "a#b|c" gives {0:[a,b], 1:[c]}. The variable names don't match that, so a reader has to trace the code to see which array feeds which field.

I'll rename them to littleTitleStr, littleTitleParts, contentStr and sections, so they line up with the fields they fill. Nothing else changes: the read lengths, separators, loop structure and index handling all stay as they are. Because this is a rename only, no behaviour changes. A parsing test, if one exists, would still check that "a#b|c" maps to {0:[a,b], 1:[c]} and that an empty subtitle string yields one empty entry.